The shared settings code assumes it runs on the handheld. Auto-lock and storage-card saving are on by default. No default data folder is known off the device. The application path is worked out with a Windows-only "file:\" prefix. This blocks running the library on a desktop or under Mono, for example from an automated test suite. Off-device defaults and path handling should work.

Today `autolock` and `storagecard` both start as true, so any caller gets the handheld behaviour unless it changes them. There is also no single place that says where data lives. I want one read-only `DefaultSavePath` property. It returns the storage-card folder when `storagecard` is set, and otherwise a folder under the ApplicationData special folder. Either way it ends in a separator, so callers can append a file name. With both flags defaulting to false, a desktop or test run gets the ordinary per-user location and no lock timer. That seems better than making every caller override the flags first. Callers that build their own save paths probably need a look so they use this property.

The app-path routine strips `efs` from the directory of the assembly's CodeBase. Under Mono the separator is '/', and the prefix before the rooted path is just "file:", so the current "file:\" never matches. The path then keeps the prefix. I'll choose the prefix from `Path.DirectorySeparatorChar`. A test should pin down that `AppPath` finds files shipped beside the assembly, such as the folders template the tests load.